When the ApiManager helper launches an external program through CreateProcess with arguments, the program gets the wrong command line. Its first argument is taken as the program name and is lost. Programs started this way need to receive all of their arguments as given.

Right now the helper passes pProcessName as lpApplicationName and pArguments alone as lpCommandLine. Windows hands lpCommandLine to the new process unchanged, and the usual C runtime parsing reads its first token as argv[0]. So the first real argument becomes the "program name" and drops out of the argument list. The fix is to build the command line the conventional way: the executable path in quotes, a space, then the arguments. I keep pProcessName as lpApplicationName so Windows still launches exactly that file instead of searching by the first token. I add the quotes because paths often contain spaces. One edge case: if pArguments is empty, the command line ends with a trailing space, which should be harmless.

The same wrong pattern sits in the VXelementsAdvancedScanApi launcher, so I fix it there in the same way to keep the two consistent. I also plan a small cleanup in Module, where the registry key ppKey should be closed before returning. A test should start a program that echoes its argv and confirm that every argument arrives in order, including when the executable path has spaces.